On a freshly created Windows user account, ticking "start automatically at logon" in System Setup does not work. The dialog saves, but the program is never registered to start with the user's session, because the new profile has no per-user Run key yet. Accounts that already have the key work fine, so the problem is easy to miss. The setting should take effect for every user, including a brand-new one, and it should not need machine-wide rights. The existing round-trip test of the System Setup dialog should also cover the auto-startup option.

The startup code in SystemSetup gets its handle on the per-user Run key with `Registry.CurrentUser.OpenSubKey("Software\\Microsoft\\Windows\\CurrentVersion\\Run", true)`. It then writes or deletes the "GARSAVOLearningManager" value. The comment says the per-user key is used so that no machine-wide rights are needed. But `OpenSubKey` returns null when the key does not exist, and a new user's hive may not have a Run key. The next call on `runKey` then probably fails on a null reference inside the surrounding try. The startup entry is never written, and the user is probably not told. I still need to check what that catch block does.

I will switch to `CreateSubKey` on the same path. It opens the key writable when it exists and creates it when it does not, so accounts that already have a Run key behave as before. I also considered a null check that skips the write. That only turns the crash into a silent no-op, and the user's choice is still lost. Falling back to HKLM is not an option either, because it needs the very elevation the per-user key is meant to avoid. Turning the option off on an account with no key is also fine: the key gets created and the delete of the value has nothing to find. I should confirm that this delete path tolerates a missing value.

To test it, the System Setup round-trip test has to start from the new-user state. Before the dialog opens, the test removes the Run key with `DeleteSubKeyTree`, but only if the key exists and holds nothing other than our own value. `All` over an empty list is true, so an empty key is removed too, while a developer's machine with real Run entries is left alone. On such machines the test still runs, just without reproducing the missing-key case.

In the first dialog the test ticks `jchkAutoStartup` alongside the other settings. After saving it asserts two things: the INI file holds AutoStartup "True", and the registry value "GARSAVOLearningManager" now exists under Run and ends with " 1". That matches the stored command line, which is the executable path followed by the argument 1. The second dialog must then show the checkbox ticked again, which proves it reloads from the INI.

Cleanup belongs in the finally block. `SystemGeneralSetup.SetAutoStartup(false)` removes the value before the INI file is restored, so a test run never leaves the test host registered to start at logon, even when an assertion fails partway through. The test needs `Microsoft.Win32` for the registry types.